Copying support-leg settings from one window to another goes wrong when the source has no shape selected. The target then gets the first shape selected instead of none. The target can also throw when its shape list is empty or shorter than the source's selected index. The copy should mirror the source selection, or leave the target unselected, and never crash.

Right now I read lstStructure.SelectedIndex from the source and turn a -1 into 0. The copy therefore invents a selection the user never made. That 0 also throws ArgumentOutOfRangeException when the target list is empty, which the current comment admits by requiring the target to be non-empty. Even when the source does have a selection, the refilled target list from LoadShapes could be shorter for the given category, so a valid source index could still overflow. I'll drop the -1 to 0 substitution, since ListBox accepts -1 as "no selection". Then, after LoadShapes runs, I'll clamp any index at or past Items.Count to -1. The check has to follow the refill because Items.Clear changes the list.

Tests should pin down four cases. A source with no selection leaves the target at -1. An empty target list does not throw. An index past the end of the target list clears the selection. An in-range index should still carry over as before.